When a Soul Reaver mesh is saved as .x and opened again, it comes back with the default effect instead of its Soul Reaver one. Saving without writing a new effect file also drops the effect reference. If Direct3D cannot start, the loader carries on silently instead of failing clearly.

The `EffectMode` getter returns `EffectType.Default` whenever `importFile` is null. That is always the case after `LoadDXMesh`, so any effect mode set while loading an .x file is thrown away. I'll return the stored `_effectMode` in that case and keep the importFile-based answers as they are.

In the save path, `effectFile` starts as an empty string and is only filled when `saveEffectFile` is true. A save that keeps the existing .fx therefore references nothing. Starting from `EffectFileName(fileName)` probably gives the expected name, and a freshly saved effect still overrides it.

`CreateDevice()`'s result is ignored, so setup continues on a missing device. I'll throw a `DirectXException` instead.

A test should save an SR1 object, reload the .x file and expect `SR1Object` from `EffectMode`.